When an asset bundle fails to load, AssetsLoader throws a NullReferenceException inside the load callback instead of reporting the failure. The caller's callback never runs. Callers should instead get a null result they can handle, so that one missing or broken bundle does not crash the flow.

Both AssetBundleManager.Load callbacks in AssetsLoader assume the bundle passed in is non-null. They call bundle.Load(bundleName) directly, so if the manager hands back null because the download or load failed, the lambda throws before callback.CallCallback is reached. The component variant has a second weak spot. If the bundle loads but has no GameObject under bundleName, the "as GameObject" cast yields null and GetComponent<T>() throws.

I'll guard both steps with simple null checks. A null bundle produces a null resource, and a null GameObject produces a null component, so the callback always fires. I'd rather do this than throw or log and return, because callers already receive a possibly-null T from the "as" casts and probably handle null. Silently skipping the callback would leave them waiting forever. One case still needs a look: a GameObject without a T component already returns null from GetComponent, which is fine. A test should make the manager return null and check that the callback is invoked with null for both methods.